The interop wrappers for security-token exceptions, including SecurityTokenExpiredException, declare a throwaway null `void**` local purely to pass "no arguments" into il2cpp_runtime_invoke. The same clutter shows up in sibling wrappers as null locals or `(void**)null` casts. I want the parameterless calls written uniformly and readably, passing null directly, with no change in behaviour.

In SecurityTokenExpiredException, both the Expires getter and the parameterless constructor build a local `void** intPtr = null` and hand it to il2cpp_runtime_invoke as the argument array. The invoke target, the out exception slot `val`, the RaiseExceptionIfNecessary check and the unboxing of the returned DateTime are all independent of that local. It exists only to carry a null pointer. The name `intPtr` is also misleading in a file where `IntPtr` values are everywhere. Sibling wrappers do the same thing in slightly different ways: `void** param = null`, `IntPtr* ptr = null` cast to `void**`, or an inline `(void**)null`.

I will pass a bare `null` at each call site instead. It converts to the `void**` parameter, so the native call receives the same null argument array and nothing about exception propagation or unboxing moves. I prefer a bare `null` over keeping an explicit `(void**)null` cast because it is shorter and matches the other wrappers I am normalising. That holds as long as il2cpp_runtime_invoke has no overload that would make a bare `null` ambiguous, which I still need to confirm by compiling. The same edit goes into TokenUtilities and the other SecurityToken*Exception wrappers. Existing tests that construct these exceptions and read Expires should keep passing, and a native failure should still raise from RaiseExceptionIfNecessary.